The WelbeVex serializer code names protobuf-net types in two styles. Most calls use the fully qualified global::ProtoBuf form, but the field-header and scalar write calls go through a short file-level alias. One writer method can switch between the two styles from one line to the next, which makes the code harder to read and to search. The partial class declarations are also inconsistent: one is written with a verbatim-identifier prefix and the other is not. I want one naming style throughout, with no change at all to the serialized bytes.

Right now this file declares the alias pb for global::ProtoBuf. Every WriteFieldHeader call and every scalar write (WriteInt32, WriteInt64, WriteBoolean, WriteSingle) uses it as pb::ProtoWriter. In the same methods, StartSubItem, EndSubItem, the SubItemToken type and the WireType values are all written as global::ProtoBuf.… So a block that writes one nested field, such as the field 10 ObjectiveBaseContent block, calls pb::ProtoWriter.WriteFieldHeader and then global::ProtoBuf.ProtoWriter.StartSubItem on the very next line. Both resolve to the same type, so nothing is broken. The trouble is for anyone reading the code, or searching for ProtoWriter usages, who has to keep two spellings in mind.

The reason to pick the qualified style is that it is already the majority. The WireType arguments, the SubItemToken locals and the sub-item start and end calls all use global::ProtoBuf. Only the header and scalar writes use the alias. So the natural fix is to converge on the form the file mostly uses. Extending the alias everywhere would mean rewriting many more lines. It would also leave this file using a local shorthand that other code doesn't share. The same thinking covers the other partial file, which declares the class as @WelbeVex. The verbatim prefix makes no difference to the compiler, because @WelbeVex and WelbeVex are the same identifier. But it looks like a different name next to the plain declaration here, so I'll drop the @ there as well.

The plan is to remove the using alias line and replace each pb::ProtoWriter with global::ProtoBuf.ProtoWriter. The rest stays the same: the field numbers, wire types, the zero, false and null guards, and the order of writes. That covers the stay-in-range writer with fields 1, 2, 3, 9 and 10, the variant with the single-precision field 1 and field 9, the repeated Int64 field 9 that writes one header per element, the timer writer with fields 1, 2, 3, 9 and 10, and the writer that nests results under fields 3, 4 and 5. I'll keep using ProtoBuf.Meta and the other usings as they are.

The main edge case is any pb:: reference left behind. Once the alias is gone, even one leftover use is a compile error. So before building I need to search the whole file for pb::, including parts I'm not editing right now, and also check that no other partial file in the project depends on the alias. A using alias only applies within its own file, so it probably doesn't, but that still needs a quick look. I also need to make sure nothing else in scope is named ProtoBuf in a way that global:: would treat differently. It shouldn't, because global:: anchors the lookup at the root namespace, and that is exactly what the alias pointed to.

The @ removal should probably also be checked against any generated or tool-maintained code. If a generator writes @WelbeVex, it may put the prefix back the next time it runs. That is worth noting, but it doesn't block the change.

For tests, what matters is that the output doesn't change. A round-trip test that serializes each of these objective content types with non-default values and compares the bytes to a known-good buffer would pin the field numbers and wire types. It should also cover the default-valued cases (zero ints, false bools, null sub-messages, an empty or null Int64 array) and confirm that nothing is emitted for them. Beyond that, a clean compile with the alias gone is the real check that every reference was caught.